When a replace list is typed into the list editor and separated by bare line feeds (as happens under Mono), it is stored that way. Its label on the list tab then shows the whole list instead of just the first line. Even with normal CRLF text, the label carries a stray carriage return after the first line. After restarting, a multi-line list should come back with CRLF line breaks, and each option's caption should show only the number and the first line (for example " 3:p|q"). Startup should raise no prompts. Lists should look and behave the same on every platform.

Right now `rewriteList` copies `txtReplaceList.Text` into `replaceList(currentList)` unchanged. The label code on each tab (the loops for "A" through "E") finds the first line with `InStr(replaceList(i) & vbCrLf, vbCrLf)` and passes that position straight to `Strings.Left`. Because the position is where the break starts, the length keeps the first line plus one more character, which is the CR. The existing comment says so: "ab" & vbCrLf & "cd" gives 3 characters. If the stored text uses LF only, no CRLF occurs inside the content. InStr then matches the CRLF appended at the end, so Left takes the whole list, embedded LFs included, and the radio button caption shows everything.

I want to fix this in two places. First, I'll normalise line endings when the editor text is stored. I collapse every CRLF to LF and then expand every LF to CRLF. Doing it in that order means text that already uses CRLF is not doubled to CR CR LF, and LF-only text becomes CRLF. A lone CR is left alone. That is acceptable, since the problem case is LF-only editors. I'd rather normalise once at the point of storage than teach every reader of `replaceList` to handle both kinds of break. The stored list, whatever writes it to disk, and the label code can then all assume CRLF.

Second, the label length needs `- 1` so the caption is the first line alone. I'll update the comment to say 2 characters for the "ab"/"cd" example. The empty-list case still works. InStr always finds the appended CRLF, at position 1 for an empty string, so the length becomes 0 and the caption is just the number and colon. The length is never negative. The same change goes into all five tab loops, which share the same expression.

The test should set the editor to "p|q" & vbLf & "r|s" on tab C, list 43, and close the form. It should then construct a new main form and assert that construction produces no prompts. After reload it should check that `txtReplaceList.Text` comes back as "p|q" & vbCrLf & "r|s" and that `RadioButton43.Text` is exactly " 3:p|q", with no trailing CR. Together these cover the storage normalisation and the off-by-one in the caption. The existing checks on list 0 and the separator still need to pass.